The OK button on the device settings dialog saves and closes even when the input is bad. The name checks never block it, and the terminal, display, print error, print control, print control copy, receipt and weight area coordinates are never checked at all. So a blank or non-numeric coordinate can reach the saved settings. OK should refuse to save and close until every field is valid, and it should mark each bad coordinate box with its own error.

Right now btnOK_Click calls Save() and Close() with no check first. ValidateInput runs two checks, one of them on txtTerminalClassName. It trims so that whitespace-only text counts as empty. Every check always runs, each one sets or clears its own icon on err, and the method returns a single valid flag. The dozens of coordinate InputTextBoxes get no check at all. UIToObject probably parses them, so bad text either throws there or ends up stored. Where else ValidateInput is called still needs a look. My plan is to make OK bail out early when ValidateInput returns false. I will also extend that method rather than add a separate validator, because the pattern there already fits: all checks run, so several icons can show at once.

For the coordinates I loop over an array of the boxes, X1/Y1/X2/Y2 for each of the seven areas. I use int.TryParse and set "Must enter a whole number!" on a failure. On a success I clear that box's icon, so a fixed field does not keep a stale one. With the default number style TryParse allows a sign and surrounding whitespace. It rejects empty text, decimals and values outside the int range. I don't enforce ordering such as X1 less than X2, or non-negative values. The doc comment changes from "Both" to "All". A test should check three things. Clicking OK with one bad coordinate keeps the dialog open, skips Save, and flags that box. Several bad fields get flagged together. Fixing a field clears its icon.